A cutscene that uses a camera gate event in curve mode on a camera with no gates misbehaves when that event stops. The stop step still tries to snap the inner gate to its end value even though no gate was ever found at play time. This probably throws, and that can cut the cutscene short. Such an event should simply do nothing on stop. The rest of the cutscene must keep working: other gate events should still move their gates, and the sequence should finish normally.

In `MoveCameraGateEvent.Stop`, `cameraFound` is cleared first so that `UpdateState` stops moving the gate. After that, if `useGateAnimationCurves` is set, the code sets `normalizedTime` to 1, evaluates the X, Y and Z curves between `actualStartPosition` and `actualGoalPosition`, and calls `panCamera.SetInnerGatePosition`. That snap does not check whether Play found a gated camera at all. On a camera like `Camera_Plain`, which has a `PanCamera` but no gate objects, the start and goal values and the gate itself are probably never set up. The snap then probably throws or writes garbage. Either way, the cutscene can be disrupted.

The fix I want is to make the snap depend on both curve mode and `cameraFound`, and to clear `cameraFound` only after the snap. The flag is already the event's own record of whether Play found a gate, so it is the right guard. Moving the clear to after the snap is what makes the guard work, because the flag is still meaningful while it is read. Lerp mode stays as it is: the gate stays where the last frame put it. `UpdateState` still stops moving the gate once the flag is cleared.

The test builds a gated setup next to the main camera and a second, plain camera with no gates. One cutscene holds a lerp event on `Camera_Main` toward x = 1 and a curve-mode event on `Camera_Plain`. The test checks three things. Mid-way, the inner gate's x is between 0.4 and 0.6. At the end, it is about 1. The sequence is no longer playing. The test also creates an interface manager if none exists.